The hook delegates generated for the async EndInvoke of OriginalMethodDelegate types have the wrong shape whenever the wrapped method takes ref parameters. For CheckProjectilePressurePad_GetPossiblePlacementDirections, BeginInvoke takes canUp, canLeft, canRight and canDown by ref. The EndInvoke delegates, however, take only the delegate instance and the IAsyncResult. A real delegate's EndInvoke hands those ref values back, so the current signatures do not match the runtime method and cannot bind to it. EndInvoke hooks should expose the same ref parameters, so that they can be attached and so that they can see and adjust the results.

Right now orig_EndInvoke and hook_EndInvoke for the pressure-pad delegate are declared as taking the OriginalMethodDelegate self and an IAsyncResult, and nothing else. BeginInvoke on the same type already lists the four ref bools between j and the callback. For a delegate type with ref or out parameters, the runtime-provided EndInvoke repeats those by-ref parameters ahead of the IAsyncResult. So the hook signature here leaves them out. A detour built from these delegates would not line up with the real method, and a hook could not read or change the flags anyway.

The fix is to declare the same four ref bools, in the same order as in BeginInvoke, right before the IAsyncResult in both orig_EndInvoke and hook_EndInvoke. They go in that position and not after result, because that is where EndInvoke places them. The return type stays void, since the wrapped method returns nothing. The by-value i and j do not belong in EndInvoke, so I leave them out. The same mismatch probably exists for every generated delegate with ref parameters. That includes AddMonsterVoiceChangeItemToChest and AddVoiceChangeItemToChest with itemIndex, ValidateOrAttemptReorientingAnchor with style, PlantCheck_TryGetNewType with type, frameX and isMushroomOrSpore, and StopMergingByInvsibility with currentMerge. Each needs its own ref parameters, typed to match. These declarations come from the generator, so the generator rule is the real fix. The other generated files then need a check for consistency.

A test should reflect over each OriginalMethodDelegate's EndInvoke and assert that its parameter list matches the hook delegates' parameters after orig and self, including the by-ref flags. It should also attach a hook to this pressure-pad EndInvoke and confirm that it binds and that the ref values it sees are the ones the delegate produced.